Several UI test classes each carry their own private helper that brings a tab page into view. The copies differ: some select only the page's direct parent tab, others walk every enclosing tab. Tests that need a page visible should use one shared helper that reliably opens nested pages.

Today, Ui.Click finds the Button, walks up its Parent chain, and for every TabPage that sits in a TabControl sets that control's SelectedTab. Only then does it call PerformClick. That walk is the behaviour every test wants. Yet each test class also has its own Open(main, page). One copy walks the chain the same way. Others just cast p.Parent to TabControl and select p. That selects only the innermost tab, so a page nested inside another tab stays hidden, as with Page_MarakezShenavar probably inside Page_Ashkhas.

I'll move the walk into a private Show(Control) and have Click use it before PerformClick. I'll add a public Open(Control form, string page) that finds the TabPage and shows it. That is more general than the copies' RadPageViewPage lookup, and it assumes RadPageViewPage derives from TabPage, which the existing casts suggest. Then every private Open gets deleted and its callers switch to Ui.Open. A test should check that opening a nested page also selects each outer tab.